The style editor no longer builds against the current object model. The LayerDefinition SizeContext enum now calls its map-relative member MapUnits, not MappingUnits. ColorComboBox is now one shared control under the Studio UI namespace, and SymbolizationPreview is in the StyleEditor namespace. The line-style editor and the theming dialogs still use the old names, so the project fails to compile. These editors need to work again against the renamed types. Their behaviour should stay the same: the size-context combo box still lists map units first and device units second, with the same localized labels.

Right now the line symbolization editor registers a display value for SizeContext.MappingUnits and adds it as the first item of comboBoxSizeContext, with DeviceUnits second. In UpdateUI it picks index 0 when currentSymbolization.SizeContext equals MappingUnits and index 1 otherwise. The selection-changed handler maps index 0 back to MappingUnits. InitializeComponent builds colorComboBox from a ColorComboBox in the StyleEditor namespace. All of this refers to names that have since moved: the enum member is now MapUnits, and the shared ColorComboBox lives in Autodesk.MisaLor.Studio.UI.

The cause is only a rename in the object model and a move of shared controls. Nothing about how the code should behave has changed. So I'm making this a mechanical rename, not a rework. Every MappingUnits in an enum comparison or as an EnumLocalizer key becomes MapUnits, and the ColorComboBox constructor call points at the shared namespace. The theming dialogs need the same edits for their ColorComboBox instances and the SymbolizationPreview reference. I'm not adding an alias member or keeping a local ColorComboBox subclass around to avoid touching call sites. That would leave two names for one concept, and it would let the duplicate controls drift apart.

One thing I'm deliberately keeping as it is: the resource key "SizeContext.MappingUnits" passed to LocalizedStrings.GetString. It names a string in the resource files, not the enum member. Renaming it would break lookups in every satellite assembly, which is a change the task doesn't call for. The labels users see therefore stay the same. The index convention also stays as it is: 0 is map units and 1 is device units, and any other SizeContext value still shows as device units. The comments describing that order remain accurate.

In comboBoxSizeContext_SelectedIndexChanged there is a special branch for switching from map units to device units. It sets state before the unit combo's SizeContext changes, because that change can re-enter unitComboBox_SelectedIndexChanged. That branch has to compare against MapUnits now, or it would never fire. The compiler will force that anyway, since the old name is gone. The other editors that populate size-context combos (the line theming dialog, the text symbol dialog, the point/mark theming dialog) need the same treatment. Some of them use the fully qualified Autodesk.Gis.ObjectModels.LayerDefinition.SizeContext, so a plain search for SizeContext.MappingUnits will still catch them. Designer-generated InitializeComponent blocks also need a look, so the designer doesn't regenerate the old type names.

For tests, I want to pin down the round trip. Loading a symbolization whose SizeContext is MapUnits should select index 0, and DeviceUnits should select index 1. Choosing index 0 should write MapUnits back, and going from map to device units should take the special path. The first combo item's text should equal the localized "SizeContext.MappingUnits" string, which confirms the labels didn't change.